SchedularHost always runs its query under a login name and password written directly into the code. Changing that account means editing and rebuilding the code, and every deployment is stuck with the same credentials. The account used for this scheduled query should come from each deployment's configuration, so operators can set it per environment without a code change.

Today SchedularHost looks up a database for the caller's UserSC. It then builds a second UserSC with the fixed login "CLLVL" and a fixed password string, run through Model.EncryptionUtility.Encrypt. It attaches the given data string, builds a DataDAL for that user, and hands off to checkdigiConnection. Because the account is fixed in source, it cannot differ between environments. I plan to read the login name and password from the application settings, using the keys DigitalLoginName and DigitalPassword. The password still goes through Encrypt, since the rest of the flow probably expects the encrypted form. The rest of the method stays as it is, and I'll update the summary comment to say where the login now comes from.

One edge case is a missing key. AppSettings then returns null, so LoginName becomes null and Encrypt gets null. I still need to check how Encrypt handles that. Each deployment's config file needs both keys added. A test should confirm that the configured values reach the UserSC passed to DataDAL, and should record what happens when a key is absent.